The ListCheckbox control only updates its appearance when the checked state changes. Changing its Variant at runtime, for example through a binding that arrives after construction, leaves the old look on screen. It should redraw whenever Variant changes. IsChecked also seems to be registered against the wrong owner type.

At present `VariantProperty` is created with no property-changed callback. A new variant value is stored, but `changeVisualState()` only runs from the `IsChecked` callback or wherever else the class calls it. A variant set later through a binding therefore shows no visual change until the checkbox is toggled. The fix is to give `VariantProperty` a propertyChanged handler that calls `changeVisualState()` on the `ListCheckbox`, the same way the `IsChecked` handler does. I prefer this to hooking `OnPropertyChanged` with a name check because it matches the existing pattern. The handler may fire during binding setup, before child elements exist, so `changeVisualState` probably needs to tolerate that state. That still needs a look.

While I'm here, `IsCheckedProperty` is registered with `typeof(CheckBox)` as its declaring type. It should be `ListCheckbox`, the class that actually owns it.

A test should set `Variant` after construction and assert the visual state updates without toggling `IsChecked`. It should also confirm `CheckedChanged` still fires.